When a user submits a document with its uploaded files and recipients, the page always acts as if saving worked. It clears the file list, the selected users and departments, and the form fields, then shows the success message. This happens even when the server rejects the save. The user loses everything they entered and is never told it failed, and a rejected record can stay pending in the context. A failed save should instead keep the form intact, tell the user why it failed, and leave nothing pending, so they can fix the problem and resubmit.

Right now the submit handler builds an UploadedFile2 record inside a try block, adds it to the domain context, and calls domainContext.SubmitChanges() with no callback. The code after that call clears FileListBox, UserList, DepartmentList and pendingFiles. It resets the text boxes, currentFileName, deptCode, StatusText, fileCounter, the progress bar and the radio buttons. Then it shows one of two confirmation messages depending on GlobalState.UserRights. None of that waits for the server. The form is wiped and "success" is shown before the save result is known, and an error from the server is never looked at.

The fix is to move all of that reset and confirmation work into the completion callback of SubmitChanges. The callback checks submit.HasError first. On error it calls MarkErrorAsHandled, so the failure is not raised as an unhandled exception. It also shows the error by joining a prefix string with submit.Error.Message, and then returns without touching the form. I reuse the decoded prefix and caption strings that the nearby save path uses for its own failure message, so both places read the same. I considered wrapping the call in a try/catch instead. That does not help, because the submit is asynchronous and its failure only arrives in the callback.

The failed record also has to come out of the context. If it stays, the next SubmitChanges sends it again next to the corrected one, or fails again for the same reason. That is why the callback needs a reference to it. I lift the declaration of record out of the try block and initialise it to null, so the lambda can remove it from domainContext.gyzyfbs. One edge case is that record may still be null if building it threw before assignment. Whether removing null from that entity set is harmless still needs a look. Another is that the record may have been attached through a different entity set depending on the rights branch. I should confirm that gyzyfbs is the set it lands in for every branch. The user-rights message choice stays exactly as it is, only later.

Around this, other spots need matching care. The other save path's empty catch should report the exception and stop instead of going on silently. The upload code that rejects a file should close the stream it opened. The file-delete completion handlers should check e.Error before reading e.Result. Removing a file from FileListBox should find the listed TextBlock by its Tag rather than remove a freshly built one that was never in the list. Names without an extension should still build a valid upload name. Repeated department and user searches should not add duplicates to DepartmentList or UserList.

Tests should pin these down. A failed submit, for example against a server that rejects it, must leave the fields, lists and files in place, show the error message, and leave no pending record. A good submit must still reset everything and show the rights-dependent confirmation. The upload tests should cover a file with no extension, and clicking search or print twice should not duplicate list entries.